When a forecast rolls forward a year, ordinary loans drawn in the first year carry on as loans already drawn, with their year-end balance and the rest of their term. Financed assets do not get this treatment. The new year should not buy the asset again, and it should open its loan at the year-one closing balance and repay it over the remaining term.

The rollover code first takes each balance result's closing at PeriodsPerYear - 1 as the new year's opening. It then walks the nodes of type NodeType.LoanDetails whose LoanDrawdownPeriodIndex falls inside the first year. For each one it sets LoanBalance to the absolute year-end balance, sets IsNewLoan to false, and shortens Term to what is left. A financed asset keeps its loan in a FinancedAssetDetails node, so the walk skips it. The asset's loan details stay as they were, probably drawing the full amount and adding the asset again in the new year. Its balance would then no longer match the rolled-over opening.

The entity is already cast to LoanDetails, so FinancedAssetDetails is probably a LoanDetails itself. The simplest fix is to add NodeType.FinancedAssetDetails to the node types queried, so both kinds go through the same term and balance reset. Writing a separate loop would only repeat that logic. The term formula, with its Math.Max at zero, and the first-year drawdown check apply to financed assets just as they do to loans.

In the existing rollover test I'll add a 6,000 machine financed over 24 months from January. After rollover, the test should pin down three things: AssetsAdded[0] is zero, so the machine is not bought again; the loan opens at -3,250; and it closes year two at -250.